Under Mono, the loyalty dialog still has trouble calling the loyalty member service. The check-points call and the redeem and refund postings run through a helper that moves each call onto the thread pool and blocks the dialog until it finishes. That helper is not a reliable fix for the hang, where a call sits until it times out waiting for a reply that never arrives. The service calls should complete normally from the dialog on Mono. They should still run synchronously, and their errors should still reach the existing handling: a refusal message, or the message label.

Right now TrLoyalty makes three blocking WCF calls on VsLoy.LoyaltyMemberServiceClient: vPOSCheckPointsSvc, vPOSPostRedeemPointsSvc and vPOSPostRefundPointsSvc. Each one goes through OffDialogThread. That helper runs the delegate with Task.Run and then blocks on GetAwaiter().GetResult(). Its comment assumes the reply can only be handed on by the dialog's own thread, so moving the call to another thread should free it.

I think the real cause is the synchronization context, not the thread. The client probably captures SynchronizationContext.Current when the call starts and later posts the reply through it. On the dialog thread that is the WinForms context, and the thread is sitting blocked, so the posted reply never runs and the call waits until it times out. Task.Run only avoids this because pool threads have no context. The price is an extra thread per call plus a blocking wait on a task.

The better fix is to remove the cause directly. CallService saves the current context, sets it to Nothing, invokes the delegate on the same thread, and restores the saved context in a Finally. The call then no longer sees the dialog's context. Exceptions come straight out of the delegate, not unwrapped from a task, so the existing Catch blocks still receive ex.Message as they do now. The Finally puts the context back even when the call throws, so later UI work on the dialog is unaffected. There is no new cost: the dialog thread still blocks during the call, exactly as it did while waiting on GetResult, so responsiveness does not change. The comment gets rewritten to describe the synchronization-context cause, and all three call sites switch to the new helper. Other forms that make similar blocking service calls probably need the same treatment, and that still needs a look.

A test should check three things. First, the context in place before the call is the same instance afterward, on both success and failure. Second, the delegate sees a Nothing context while it runs. Third, an exception thrown inside the call reaches the caller unchanged.